When this skill's extra-draw step runs with an empty deck, it reads a card that is not there and fails, which probably stalls or crashes the battle. With no card to take, the skill should just end cleanly without revealing anything, so play can continue.

In the ONE_MORE_DRAW state the skill fetches the cards in CardInfo.POSITION.DECK through current_player.Deck.GetCard and takes cs[0] as m_DrawCard, then marks it as controlled and starts a move tween. The existing comment admits this assumes at least one card remains. Once the normal draw has emptied the deck, the list is empty and indexing it throws, so the skill never finishes. I want to guard that case: if cs.Count is zero, set ret to true and break, so the skill reports itself done without touching m_DrawCard or starting any tween.

I'm not adding a fake or placeholder card, and I'm not skipping only the reveal while leaving the state machine waiting for a tween that will never run. Ending the skill matches how the other states signal completion through ret. I'll update the comment to describe the empty-deck behaviour. Whatever consumes m_DrawCard in later states still needs a look, because after an early exit it probably keeps a stale value. A test should run the skill with an empty deck after the normal draw and check that it completes without error and reveals no card. A second test with a non-empty deck should confirm the top card is still taken.